When the application runs on a machine whose regional settings use a comma as the decimal separator, saving a liquidation payment's products fails or stores wrong amounts. Numeric values such as price, discounted price and discount must reach the SQL in the same form on every machine.

The insert for the products of a pagoLiquidacion builds each VALUES tuple with string.Format. It inlines idPagoLiquidacion, idProducto, cantidad, precio, precioDescuento and descuento directly into the text, with only the machine name passed as a parameter. string.Format with no provider uses the current culture. Under a culture like es-MX configured with a comma decimal separator, a price renders as "12,5". Inside a comma-separated tuple that adds extra columns, so MySQL rejects the row.

The least invasive fix is to pass CultureInfo.InvariantCulture to this string.Format, so every number formats with a dot. I'm not turning every value into a MySqlParameter here. The same inline-format pattern repeats across the repositories for consumos, tickets, remisiones, envíos, traspasos and nómina, and they all get the same provider fix for consistency. Concatenated Math.Round calls need explicit ToString with the invariant culture. A test should run under a comma-decimal culture with a fractional price and check that the tuple keeps the dot and the column count stays the same.